The AI scripts are cluttered with single-use temporaries such as interv1 and distConv. These only hold a random interval or a distance for one line before it is copied into a field like timerInhale or distFloat. We want that noise gone so the state-setting code reads directly. Every behaviour, range and timing must stay exactly as it is.

In AIWoman, the start-up code and the inhale branch each draw UnityEngine.Random.Range(8, 28) into a local interv1, then copy it into timerInhale. Later, the sight code computes the player distance into distConv and copies it into distFloat. Neither local is used again, so I assign each expression straight to its field. Both arguments to Random.Range are int literals, so the int overload is chosen either way. Storing into the float field without the float local still gives 8 to 27 whole seconds. The distance is still computed at the same point in the frame, after the angle and before the flash check, so the one-frame lag of actualRange is unchanged.

The same pattern appears in AIMan, AILeather, MonsterGirlAI, Health, DetectLight, CreepyGirl and ShadowAI, and I tidy them the same way. ShadowAI's loop needs more care: dist must still be recomputed on every retry, because the loop condition and the later dist < 6 check depend on it. No logic changes anywhere, so existing play tests should pass as they are. A check could still pin down that timerInhale stays within 8 to 27 and that distFloat matches the player distance each frame.